This file no longer builds against the engine's updated enums. It still refers to cross-promo modes and motion types under their old member names: the hidden mode, the small parental gate, and the default or unknown motion type. Every reference should use the engine's current names, and behaviour must not change. The parental gate flow around billing still has to hide the promo, show the gate, and settle the awaited state through its callbacks. The "no motion" type must still be offered only to the redirect behaviour and never dispatched.

The parental gate code sets the cross-promo mode to Hidden before it calls BillingFader.Hide. It sets the mode to SmallParental once ConfigureParental has wired up ParentalFail and ParentalSucces, and both callbacks set it back to Hidden before they clear IsExecuting. The two motion paths check for MotionType.Default. The first returns false right after RedirectMotion runs. The second sets InputCache.HandledMotion to false. The enums now expose a single None member in place of the hidden, no-promo and unknown variants, and Parental in place of SmallParental, so these references no longer resolve.

I am keeping this a one-to-one rename. Hidden maps to None and SmallParental maps to Parental. Default maps to MotionType.None, the same member the grid view mover now uses where it used to check Unknown. Default and Unknown probably named one "no type" value, and folding them into None keeps every check a single equality. I don't want to add new states or reroute any logic. Whatever the code does with lastMode and restoreFader after the await should keep working, since it copies whatever value was stored.

The other call sites that name the old members have to move at the same time, or the build stays broken. That covers the scene loader, the script graph functions, the grid view mover and the native executor's SceneContext check. Tests should pin down three things. The parental await finishes with Result true on success and false on failure, and the mode is None in both cases. A None-type motion goes to the redirect behaviour but is never dispatched. The fader comes back only if it was visible before.